The potion helper in exploration checks the player's state against a dialogue state name that the rest of the project does not use; other scripts mark talking as Interacting. The helper must pause and hide during any interaction, so the project builds and behaves correctly.

In ControlStateSettingM, the helper mimics the player (ControlStates.MimickingAlpha) unless Explorer.Over_State is InDialogue, Fighting or Climbing. In that other branch, InDialogue or Climbing leads into the Lowier handling. The other scripts use the enum's interaction value, Explore_Movement.Player_States.Interacting. For example, the tree talk prompt and the volcano cutscene set Over_State to Interacting when a conversation starts. So InDialogue is probably no longer an enum member, and the file likely fails to compile. Even if it did compile, the helper would keep mimicking through every conversation.

I could add InDialogue back as an alias, but that would split one meaning across two states. The scripts that start a conversation assign Interacting, so an alias would never be seen. Instead, I replace InDialogue with Interacting in both conditions and keep them paired, so the mimic test and the Lowier test stay exact complements for that state. Fighting and Climbing handling does not change. A test should set Over_State to Interacting and check that the control state is not MimickingAlpha and that the Lowier branch runs. It should also check that the Exploring state still gives MimickingAlpha.